Typing a voltage class for equipment gives different results depending on the machine's regional settings. On some systems "110.5" is rejected and on others "110,5" is misread. Either a comma or a dot should be accepted as the decimal separator, and the result should be the same on every machine.

The voltage setter calls double.TryParse with only the text, so it parses under the current culture. With that overload the default number styles allow thousands separators. Under a comma-decimal culture, a dot is probably rejected or misread. Under a dot-decimal culture, "110,5" can be read as 1105 because the comma counts as a group separator. That is worse than a rejection, because it silently issues a CzgCommand with a wrong VoltageClass. I could parse with the current culture first and fall back to the invariant culture, but that keeps the thousands-separator ambiguity. Instead I normalise the comma to a dot and parse with the invariant culture and NumberStyles.Float, which has no thousands separators. Each input then has exactly one meaning.

Edge cases: a null value passes through the null-conditional Replace and just fails to parse. Text such as "1,000.5" becomes "1.000.5" and fails, so the value stays unchanged. The equality check stays the same, so "110" over 110.0 still issues no command. The file needs System.Globalization imported, which still needs a look. Tests should check "110,5" and "110.5" under several current cultures, invalid text, and the unchanged-value case.